The R-tree leaf page class still calls and overrides its members under meaningless names, while the data-page base class it builds on already uses descriptive ones (record count, header write, EOF check and so on). The two no longer line up: the leaf page's overrides and helper calls do not match the base members, so the code is hard to follow and the overrides do not bind as intended. I want the leaf page to use the same readable names as the base class throughout, with no change in how pages read, insert, delete, compact, compute bounds or dump.

Right now the leaf page has its own record factory named DsgXCd7tyAC and overrides a set of base members under names like MVbXCHtem0p, OZwXCD5TsV3, PrlXCL9CGar, a2KXCmCLPUR, lAFXCyFc5Xw, mSZXC8tjpAI, agMXC2H2d5h and BSsXCMUjrUe. It also calls base helpers under names like vQkO3Jn5HdA, op4O3TJYqai, rMyO3aKlGot, GuiO3Ep17sD, lU7O3qJ2Sx0 and, from the constructor, k8LO3VrfXF4. It is unclear what any of these stand for from the names alone; I only know their roles from how they are used: reading a record by index, starting and advancing a cursor, inserting, deleting, computing capacity, computing the bounding rectangle, and dumping the page as text.

Since nothing outside this class is changing, I'm working on the assumption that the base data page already exposes the descriptive names: Read, GetRecordFirst, GetNextRecord, Write, Delete, RecordsPerPage, CalculateMBR and Dump as overridable members, plus GetRecordCount, IsEof, WriteHeader, ReadHeader, ReadRecordHeader and InitializePage as helpers. That mismatch is the actual problem, because an override keyword on a name the base no longer declares will not compile, and calls to the old helper names fail the same way. So the fix is to bring every override signature and every call site in this class onto the base names, and to give the local factory a matching descriptive name, CreateRecordObj. I still need to confirm the exact spelling and signatures in the base before relying on this.

I'm choosing a pure rename, not a cleanup of the whole class. The fields such as ajEO3b4s4Bo, wCnO33EAH2t, V4iO44UTtmU, vCLO42Vmn3S, sAmO4VU0hoK and VLwO433I9aO, and the rectangle union call H0ROgJ6A8qZ, also have unclear names, but they are either declared elsewhere or not what blocks the overrides, and renaming them here would widen the change into files I'm not touching. Restructuring the logic would mix behaviour changes into what should be a mechanical step, so I'm leaving every comparison, size formula and loop exactly as it is.

CreateRecordObj is declared internal virtual rather than override, so it is this class's own extension point. Something deriving from the leaf page may override it under the old name; I need to search the project for that, because a subclass override of DsgXCd7tyAC would stop binding after the rename. Likewise any direct caller of the old public or internal names outside the class needs a look, though my expectation is that callers go through the base-class names already.

Behaviour should be byte-for-byte the same. Read still returns null for a negative index or one at or past the count, GetRecordFirst still resets the cursor to zero before reading, GetNextRecord still returns null once IsEof reports the end, Compact still reads every record through Read before resetting the header and calling WriteHeader, Delete still adds one slot size back to free space before writing the header, and CalculateMBR still returns the default rectangle on an empty page. Dump still refreshes the header and record header before reading the count.

For tests, I want to pin that calls made through a base data-page reference reach the leaf page's implementations, which is the point of matching the names: Read in range and out of range on both sides, a full GetRecordFirst/GetNextRecord walk ending in null, Write followed by Delete keeping the count and free space consistent, an insert that forces compaction preserving all prior records, CalculateMBR on empty and populated pages, RecordsPerPage giving a stable value, and Dump listing each record with its bracketed index.